Several identifiers across the gym and infirmary scripts are misspelled, for example the locker 1 answer list in Gym_Q02 is named with "lockanswes". Misspelled names are hard to search for and confuse readers. The names should read correctly, and game behaviour must not change.

In Gym_Q02, the private field upshoesbox1_lockanswes holds the locker 1 code {0,8,9,6}. The locker check compares the pressed keys against it with ListEqual. The right code opens the locker only once the amulet step flag is set, and otherwise it shows a message. The only problem is the name. Gym_Q03 has the same misspelling in upwarehouse_lockanswes. The same sweep also fixes UpDete in HeartEffect, tartget in SpriteGroupTweenAlpha, and isgshostapp and upshelf_dore in Infirmary. So I rename all of these together to keep the spelling consistent across the project.

The field is private, so in this file the rename touches only its declaration and its one use in the lock check. The values and the flag logic stay as they are. The risky case is the public HeartEffect.UpDete, because every caller has to move to UpDate. Infirmary calls it, and I still need to search for other callers. I also need to check whether any serialized data or reflection refers to these names. Nothing new needs testing. It is enough that the project compiles and that locker 1 still opens only with 0,8,9,6 after the amulet step.